The AVI writer code is cluttered with casts the compiler does not need: literal header values cast to ushort, and an explicit IDisposable cast just to dispose the buffer. We want these redundant casts gone across the wrapper so the code reads cleanly, with no change in behavior or output.

When the writer builds its BITMAPINFOHEADER, it assigns biPlanes and biBitCount from literals wrapped in (ushort) casts: 1 for planes, and 32 or 24 bits per pixel for the ARGB and RGB buffer types. Those constants are in range, so C# converts them to the field type without the cast, which is only noise. On close, the buffer is cast to System.IDisposable before Dispose is called. The buffer is probably a Bitmap, since callers pass it straight to Graphics.FromImage. Its Dispose is public, so calling it directly is enough. I need to confirm that the buffer's declared type really exposes a public Dispose and does not implement it explicitly, or the direct call will not compile.

Nothing about what happens at run time should change. The header should hold the same planes, bit count, size and compression values. The null check before Dispose and the reset of buffer to null stay as they are. The same kind of cleanup is going into the sibling wrapper files, so this file should be made consistent with them. A test should check that the header fields written for both buffer types are unchanged and that closing the writer still disposes the buffer.